The menu authorization check in the MySQL data layer fails when it runs. It calls the security procedure by a dotted name that MySQL reads as a schema and procedure. The check should reach the right procedure with the arguments it accepts, so menu access can be decided.

Right now the method sets CommandText to "DBPKG_SECURITY_BUSINESS.IS_AUTHORIZED_MENU". MySQL has no packages, so it takes the text before the dot as a schema and fails to resolve the procedure. The other MySQL procedures are called with underscore-joined names, and the users-branches loader has the same dotted-name problem. So I rename this one to DBPKG_SECURITY_BUSINESS_IS_AUTHORIZED_MENU. Adding a schema or package to the database would only hide the mismatch, and keeping names consistent is the simpler fix.

After its other inputs and the IS_AUTHORIZED_MENU output (size 4000), the method also binds P_CRG_COM_ID. The MySQL procedure probably does not declare that parameter, and an extra argument would fail the call, so I drop it. I still need to check the procedure's definition to confirm this. I also need to check whether the _CRG_COM_ID field and the CRG_COM_ID argument are now unused and whether callers still pass it. A test should run the method against MySQL and confirm it returns the output value for an authorized and an unauthorized menu, with no error about the procedure or its arguments.